Two pricing problems in the VallaRen integration. First, when a guest picks a size that happens to be the item's default option, the PriceOrder request does not carry the right size, so the POS may price the wrong variant. That selected size, for example Large, should reach the POS like any other size choice. Second, a menu price such as 4.35 in a price record can come out one cent low after menu parsing. It should be exactly 435 cents. Both show up as wrong totals for guests, so both need to be fixed and covered by tests.

The existing test helper Validate always builds the GarlicBread order itself, so there is no way to price a customised order. I'll let it take an optional PosOrder and fall back to GarlicBread when none is given. The existing error-path theory keeps calling it with only the transport, so its behaviour stays the same. The new size test adds an OptionChoice to the first item. Its PosData is a serialized SyreBexModifierPosData holding a VallaRenSizeRecord with Description "Large" and a VallaRenModifierRecord flagged IsDefault for group "size-002-PROD020001".

The size problem is probably in how the order builder handles modifiers marked IsDefault. It likely drops them as "nothing extra chosen", and the size record riding along on that choice is lost with them. A default modifier can be skipped as an add-on, but the size it carries still has to be applied to the item. To check the result I'll parse the single message the ScriptedTransport records with SusMessageParser as "PriceOrder". Then I'll run element 2 through VallaRenOrderResponseMapper.ParseItem and assert Size is "L ", a padded code, not the description. Reading the wire message back this way checks what the POS actually receives, not some internal state.

The cent problem looks like a floating-point conversion. The value "4.35" probably becomes a double a hair under 4.35, and multiplying by 100 and truncating gives 434. The fix should round to the nearest cent, or parse as decimal, not cast down. Just adding a small epsilon before truncating would be fragile, so I'd avoid that.

The menu test feeds MenuParserService three raw lines: a class line, the GARLIC BREAD product PROD020001, and an MPRC0004 price line with 4.35. It asserts that the parsed menu item's Price is 435. Other prices that land exactly, and whole-dollar values, should still come out unchanged. If the rounding lives in a shared helper, I still need to check its other callers.